When a tax declaration form is switched to VND, the computed tax amounts in the rate-based cells still round to two decimal places, the same as foreign-currency declarations. VND amounts are whole numbers, so these results should be rounded to zero decimals whenever the currency is VND. For other currencies the current two-decimal behaviour should stay as it is. Fractional đồng values in the totals produce figures that do not match what the tax authority expects.

When the currency cell (matched through CellId_LoaiTien) changes, the handler reformats a list of amount cells and reassigns eight formulas, accRefer36 through accRefer47. The defaults use ROUND(...,2) for the rate formulas. The VND branch is meant to override them, but for accRefer38, 41, 42, 46 and 47 it assigns exactly the same ROUND(...,2) strings. So choosing VND changes nothing, and VND results keep two decimals.

I'll change only those five rate formulas in the VND branch to round to 0 decimals. The defaults stay as they are, so foreign currencies still get 2 decimals. The IF-based formulas (accRefer36, 39, 43) only subtract cell values. They have no ROUND and stay the same in both branches. I'll keep the structure of a default assignment plus a VND override. It already exists, and only its strings were wrong. I'll also update the comment above it, which currently says all eight formulas keep 2-decimal rounding.

Edge cases: the override applies only when maThongTin is exactly "VND", so other codes keep 2 decimals. Switching back from VND to another currency resets to the 2-decimal defaults, because the formulas are reassigned on every currency change. The reformatting of the listed cells may also need a look, so that VND display formatting agrees with integer results. A test should set the currency to VND and check that the rate cells round something like AV75*AV76/100 to a whole number. It should then switch to a non-VND currency and confirm the 2-decimal rounding comes back.